Text replacement in a content container goes wrong in two situations. When one text run holds more than one match and the replacement is a different length from the search text, the second and later replacements land at the wrong place in the run. When a container holds a nested container, text objects after it are matched at the wrong positions, or their matches are missed, because the nested text is not counted. Replacing text must give the right output whatever the replacement length and however containers are nested, so that documents are not corrupted.

Inside a run, later matches are found by searching fullText, and their positions are turned into cuts in newText as matchIndex - runStart. After the first replacement, newText no longer has the same length as runText, so that cut is off by however much the run has grown or shrunk. The comment there even says it assumes equal lengths. The fix is to add the running difference, newText.Length - runText.Length, to the cut. That difference is cumulative over every replacement made so far in the run. It also stays correct when IsReplacementAllowed turns one down, because newText is then left as it was. The same cut has to drive both branches: the one that keeps the tail after the match and the one that simply appends the replacement when the match reaches the end.

The nested container branch calls ReplaceText recursively but never moves textOffset, even though fullText probably includes the nested text. Every text object that follows is then lined up against the wrong part of fullText. I need the nested GetText length before the recursive call, since the call changes that text, and then I add it to textOffset. The outer matchIndex may still point at a match inside the nested text that the child has already handled. If it lies before the new textOffset, I search again from textOffset. If nothing is left, I return count at once rather than letting the loop try to use -1. A match that starts in the nested text and runs past its end is skipped as well, which fits the existing note that matches across a container boundary are not found. The comment on textOffset should also say that nested containers now move it forward.

Tests should cover several things. One is a single run with two or three matches and a replacement that is longer, and another where it is shorter. Others are a nested container followed by a text object that has a match, a nested container that holds the only remaining match, and a match sitting at the very end of a run.